The migration that creates the BespokeProjects table uses column names that do not match the bespoke project data the application actually stores: project code, author, project name, check, dependencies, contact, description and sequence. A database built from the migrations therefore does not fit the model. The table needs these names, with each column keeping its current type, length and required or optional setting.

Today the Up method creates BespokeProjects with OperaCompanyID, Name, Notes, FilePath, Url, HelpFile, InstalledBy and Status next to Id, Version and Enabled. Those names look copied from unrelated session and company tables, and they probably do not line up with the properties on the bespoke project entity. So the migrated schema and the model disagree, and queries or model validation against a fresh database would likely fail. The types and constraints already look right, so I rename the columns in place and leave the shapes alone. ProjectCode keeps nvarchar(36), AuthorName, ProjectName and Check keep 64, Contact keeps 255, and Description stays required with no cap. Dependencies takes Url's place as the one nullable string, and Sequence keeps Status's non-null int. Id, Version and Enabled do not change.

I considered adding a new migration that renames the columns instead. But the sibling migrations for planned commands, tokens, log entries and data repositories are being corrected in place the same way, so I follow that approach. I also rewrite the leading comment. It should name Dependencies as the one optional column, and it should drop the comparison with PrimarySessionTokens, whose 32-character column is no longer a company ID. A bracket-quoted name like Check should be fine in generated SQL, but I still want to confirm that. A test should build a database from the migrations and check that the model reports no pending changes.